The scripted test harness misreads decimal arguments when the machine's locale writes a decimal comma. Under a German locale, "drag m_zoneLeftPanel 133.4 57.6" or "press m_lockDelay.m_plus 0.5" is parsed with the wrong number or fails. So results depend on where the suite runs. Numbers in scripts should mean the same everywhere, and tests should show that they do under such a locale.

In the script runner's Program, the "press" command reads its hold time with double.Parse and the "drag" command reads its coordinates with float.Parse. Both use the current culture. Under de_DE, "0.5" and "133.4" are not read as the numbers the script means, so a drag lands somewhere else and a hold lasts the wrong time, or the parse simply throws. I will parse these with CultureInfo.InvariantCulture. Script text is a fixed format, not user input, so an invariant parse is the right contract. Swapping commas and dots myself would only paper over the problem.

To show the fix holds, the test Player needs a way to run the copy under another locale. I'll give it an optional m_locale. When it is set, it goes into LC_ALL, and when it is null the machine's locale stays in effect. The tests then set "de_DE.UTF-8". In the handheld test I drag to 133.4, 57.6 and expect the saved m_zoneLeftPos to be 130, 50, so the position snaps. In the tuning test I hold m_lockDelay.m_plus for 0.5 and match the saved lock delay against 0.[5-9]. That pattern is loose on purpose, because press timing is not exact.